The main menu hardcodes the save slot name "miasto" in two places: the load-button check and the actual load. If the game ever saves under a different slot, the menu would stop finding the save. The menu should use the same slot the save controller writes to, so the two cannot drift apart.

Right now the menu builds a SaveFileStore under persistentDataPath/saves. It calls store.Exists("miasto") to decide whether the load button is enabled, and store.Load("miasto") in LoadCity. The slot name is a literal string that duplicates whatever the saving side uses. If the two ever differ, the button shows "brak zapisu" or the load fails even though a save exists. I'll point both calls at CitySaveController.Slot so there is one source of truth. This fits the wider cleanup of magic numbers into named constants, such as BuildingPlacement.CellSize, HotbarModel.SlotCount and the FamilyBuild values.

Behaviour should not change as long as Slot equals "miasto". I still need to confirm that it does, and that it is accessible from the UI namespace. The existing exception filter in LoadCity stays untouched. A test should check that a save written through the controller's slot enables the load button and loads successfully from the menu.